In the NTP time-check response type, the millisecond total and the DateTime conversion each store their result in a local and then return it on the next line. Return the computed values directly so the code reads more simply. Behaviour must not change.

Right now TotalMs builds the integer and fraction parts from response bytes 40 through 47. It computes intpart times 1000 plus fractpart times 1000 divided by 0x100000000, stores that in a local named milliseconds, and then returns it. The implicit DateTime operator does the same kind of thing: it assigns the 1900-01-01 base plus the millisecond offset to date and returns date after a blank line. Neither local does anything beyond holding the value for one line, so I'm returning the expressions directly.

The arithmetic, the casts, and the DateTimeKind.Unspecified result stay exactly as they are. This is only a readability cleanup. I'm not changing the precision handling or the kind here, because that would change behaviour. No callers are affected. Existing tests, if there are any, should still pass unchanged. A fraction of 0x80000000 should still add 500 ms, and a conversion should still land on the same UTC-valued DateTime.